Tidy up two spots in the result panel that are noisier than they need to be. The character icon setup keeps temporary variables that are used only once. The level-up progress division casts both operands to float when one cast is enough. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

In the panel's setup, the current code reads GameStats.GetCharacter() into a local _char. It reads the skin for that character into _skin. Both locals are used only once, to cast to Characters and Skins and pass to GameInfoParser.instance.GetSkinIcon. I can pass the casts inline instead. The skin lookup already calls GameStats.GetCharacter() a second time. I assume that getter is a plain stat read with no side effects, so the sprite result should not change, but that is worth a quick look. SetNativeSize and the lines around it stay as they are.

In the level-up branch, ChangeProgress receives (float)value divided by (float)TotalExperience(level). Once the numerator is a float, C# promotes the int divisor to float anyway, so the second cast adds nothing. The quotient is identical. I'm leaving the cast on value, because dropping it would turn this into integer division. No other code needs to change. A check only needs to confirm that the icon and the progress fraction on level-up are the same as before.